After a user edits the data warehouse connection details in the edit dialog and confirms, the active warehouse's data is not always refreshed. This happens because its identifier, built from server, database, schema and tenancy, can change with the edit. Separately, long parameter strings passed to the stored procedure get cut off at a fixed size. Both should work for any edit and any string length.

Right now, after the edit dialog closes, FillDwGrid rebuilds DWlist from the stored values. Then, if Default.ConfirmReturn is true, UpdateCurrentDwData runs. That call relies on selectedDW still being a key in DWlist. The comment admits the catch: the ID is made from server, database, schema and tenancy, so editing any of those produces a new key. selectedDW then points at nothing and the update can't find its entry. Instead of trying to rebuild the old ID string, I'll find the entry whose DataWarehouse_key equals DSDataWarehouse.Key. That key is stable across edits. I'll set selectedDW to the matching dictionary key, call UpdateCurrentDwData, and stop at the first match. If no entry has that key, nothing is updated, which beats touching a stale ID. I'll rewrite the comment to say lookup goes by key now.

The @sparameter SqlParameter is declared as NVarChar 50. Its size should follow sparameter.Length so longer values aren't truncated. I'm assuming sparameter is never null at that point. That's worth confirming, because .Length would throw. A test should edit the active warehouse's server or schema, confirm, and check that the current data is refreshed. Another should pass a sparameter longer than 50 characters and check it arrives intact.